The validator keeps reporting an old verdict when a control's value has not changed. That happens even after its validation settings change, for example when IsRequired is turned on. An empty value stays "valid" after it becomes required. Unchanged values should be judged against the settings in force now, so that editors and callers see the correct state.

Right now the method that judges a value looks up lastResults for the settings. If the stored value equals the current one, it returns the stored verdict without calling ValidationManager.IsValid again. The cache is keyed only by the settings object and the value. A change to the settings' properties, such as IsRequired, leaves the entry matching, so the stale verdict wins. I could try to invalidate the entry whenever a settings property changes. That means hooking every property and any nested rule, which is fragile. The cache only really matters while a validation is in progress and no fresh verdict can be made, so I'll guard the lookup with validationInProgress. I'll also update the field comment to say this.

Outside a validation, every call now re-evaluates. That costs a little more on each draw but gives the right answer. A test should take a fresh validator and TextBox and check that IsValueValid accepts an empty string. It should then set IsRequired to true and check that the same empty string is rejected.